The form's tree-menu code checks capacity against limit fields and calls helper methods whose names are meaningless two- or three-letter tokens such as `bil`, `bjg`, `gkw`, `eiz` and `ts`. Reading a guard like "scans count ≥ bie" tells nobody which limit applies. Deleting a roam, site or alarm means jumping into a helper to learn what a call does. I want these limits and operations to carry names that say what they are, consistently across every form and panel that uses them, with no change in behaviour. Maintainers should be able to read and change the add, paste and delete rules without guessing.

Today the menu-enable checks in this form compare collection counts against fields on `Limits` with opaque names. Digital alarms go against `bic`, analog alarms against `bid`, scans against `bie`, roams against `bif`, DCGs against `big`, sites against `bjg`, and CS groups against `bjl`. `MAX_ARC4_KEY` takes `bil` or `bim` depending on `IsR7F` and `HightVer`. The delete and lookup paths are just as opaque. `helper.gkw` removes a digital alarm, `helper.wi` a site, `helper.eiz` a roam, `dcgHelper.ts` a DCG and `helper.gox` an RX group. `roamHelper.izz` fetches a roam by id. `helper.ts(label, id, Device)` checks whether a DCG name is already taken, and `args.dby()` returns the auth type. The logic works, but every reader has to rebuild what each name means.

The worst case is `ts`. The same token is used both for deleting a DCG by id and for testing whether a label is taken. Only the argument count tells them apart. That is exactly the kind of overload that leads to calling the wrong one. I'll split them into `Delete` and `IsNameTaken`. Lookups become `FindById`, and the event-args getter becomes `GetAuthType`.

For the limits I'll pick names that describe the count each one caps. That gives `MaxDigitalAlarmCount`, `MaxAnalogAlarmCount`, `MaxScanCount`, `MaxRoamCount`, `MaxDcgCount`, `MaxSiteCount` and `MaxGroupCount`. `bil` and `bim` become `GroupCount` and `HighGroupCount`, since the R7F branch and the low-version branch share one value and the high-version branch uses the other. The same fields are used elsewhere: `biz` and `bjd` in zone and channel checks, `bjk` for DMR contacts, `bjp` for encryption keys. They get `MAX_ZONE`, `MaxChannelCount`, `MaxDmrContactsPerType` and `MaxKeyCount`. I'd rather rename in place than add wrapper properties or aliases next to the old fields. Two names for one limit would leave the unreadable one available, and callers would keep drifting back to it.

This has to be a pure rename. Every comparison keeps its exact operator and operands. The `>=` guards that return false stay `>=`, and `MAX_ARC4_KEY` keeps its three-way branch with the same values flowing into it. The tricky part is that several helpers now share the method name `Delete`. Each lives on a different helper type (alarm, site, roam, DCG, group), so resolution is by receiver type. Still, I need to check that no single helper class ends up with two `Delete` overloads that take the same argument types. I also need to check that `IsNameTaken` on the DCG helper doesn't collide with anything already present.

The declarations must change too. That means the fields on `Limits`, the methods on each helper class, and `AuthTypeChangedEventArgs`. Every other caller needs updating. MainForm3 uses the same limits for alarms, scans, RX group lists, zones, channels and groups. ContactListControl and its import slot count use the contacts limit, the encrypt-key panel uses the key limit, and AlarmNameAllocator loops up to the analog alarm limit. Comments that mention the old names, such as the ones in ContactListControl and AlarmNameAllocator, should be reworded to match, or they will point at fields that no longer exist. Anything beyond these probably still needs a search across the solution.

The compiler does most of the checking here, since a missed call site won't build. Beyond that, a test should pin the boundaries. With a collection exactly at its limit, the matching add menu item is refused, and one below the limit it is allowed. The same goes for the per-zone cap of 32 channels and the contact import free-slot count. Deleting through each renamed `Delete` should remove the intended record, and `IsNameTaken` should still ignore the DCG's own id.